The health-slot accessor on `CharacterBodyState` no longer hands back a plain array; it now returns a more general collection. The tactical view code that subscribes to armor and health stat changes, unsubscribes from them, and totals armor still expects an array, so it no longer compiles. It needs to build and behave as it did before.

In three places this view asks `_bodyState` for `GetHealthSlots()`, stores the result in an `ItemSlot[]` local, and loops over it. The first loop hooks stat-change events on each slot's armor (and, by the comment, its health stat). The second unhooks `OnBodyPartArmorChanged` and related handlers. The third sums armor into a counter. The accessor's return type is changing to something that is probably an enumerable or list, so the array assignment fails.

I could change each local's type to match the new return type. But converting with `ToArray()` at the call site keeps the loop bodies and the declared types as they are. It also takes a snapshot, so if the slot collection changes while we subscribe or unsubscribe, the loop is not affected. That may need LINQ available in this file, which I still need to check. Other callers of `GetHealthSlots` across the project probably need the same treatment. A test should confirm that subscribe and unsubscribe cover the same slots, and that the armor total is unchanged.